Some interop wrappers still type their Bolt entity members as ZaltaRia.Bolt.BoltEntity, while the Bolt types actually used are under Photon.Bolt. TiltRotation's m_Entity is one of them. The mismatch breaks compilation and use from mod code, so every such reference should name the Photon.Bolt namespace.

TiltRotation.m_Entity reads a native pointer from the field at the offset found through NativeFieldInfoPtr_m_Entity. A zero pointer gives null. Any other value goes through Il2CppObjectPool.Get, which returns the pooled managed wrapper, but the wrapper type it asks for is ZaltaRia.Bolt.BoltEntity. Other code expects Photon.Bolt.BoltEntity, so the property does not line up with the rest of the project. I will change the property's declared type and the generic argument to Get to Photon.Bolt.BoltEntity. The offset lookup and the null handling stay as they are.

I am not adding an alias or a using directive. Other wrappers are getting the same rewrite: BoltDetach, UseHoleComplete, LockedFeedbackInteractable, Charge's list, UseItem, and SurvivalDemonBehaviour's base class and methods. They spell the name out in full, and I want to match them. I still need to check the setter of m_Entity for a stray ZaltaRia reference and search the rest of the project for any left behind. A build should compile without errors. A test should confirm that m_Entity returns a Photon.Bolt.BoltEntity or null.